The WP data model no longer builds against the updated shared aperture enums: several `ConstructiveElementType` members were renamed. The aperture descriptors still assign the old names. Each descriptor needs to report the renamed value that matches its class. Otherwise the converter cannot dispatch frames, rubber seals and sanitary items correctly, and aperture loading breaks.

Each descriptor constructor fixes its `ElementType`, and the converter switches on that value to decide which class to cast to. The frame descriptor reports `Frame` and the rubber descriptor reports `RubberElementDescriptor`. The sanitary descriptor reports `Sanitary3D`. In the shared enum these have become `ProfileFrame`, `RubberSealant` and `SanitaryAnimated`, so the old references fail to compile.

The fix is to point each constructor at the renamed member that means the same thing. I won't add mapping shims or keep the old names around, because the pairing between a descriptor's value and the converter's case must stay one-to-one. The converter's cases for `ProfileFrame` and `RubberSealant`, and the double-sided frame's `DoubleSidedFrame`, are updated alongside, so the casts still line up. The sanitary descriptor's comment says its value has no converter branch; whether that holds for `SanitaryAnimated` still needs a look. The comment on the rubber descriptor claims the class name equals its `ElementType` value, which stops being true after the rename, so it needs rewording. The related `DoorTransformationType` and `KeyPoint` renames touch other files. A test should build each descriptor, convert it, and check it reaches the expected element type without an `InvalidCastException`.